The main screen starts up and then does nothing useful. Its buttons (Measure, Leakage, load curves, auto sequence, CQM, Tools, About, the warning icon and script setup) do not open anything, and the clock stays blank. The profile stored in the registry is never loaded, so the device always starts with whatever the controls hold and never goes to the configured start-up screen. Start-up should restore the device settings and the saved profile, falling back to defaults. Every screen should be reachable and should return cleanly to main. The fault list should be viewable and resettable.

Today frmMain_Load creates the sounds, sets MuteSounds True, builds the dialogs and every screen, calls OpenAnalyzerLink and unmutes. Nothing else happens. OpenProfile has an empty body, and no Click handlers are wired to the main-screen images, so the form is a shell. The device settings under Software\SyraLor (access code, flash drive flag, impedance mode and table, LB_Generation) are never read. The fault arrays AlmMessage and AlmStatus are never initialised either.

For the profile I want one apply path. frmTools.imgProfileDefault_Click already pushes SystemSetup into the averaging captions, the start-up combo and the volume, then clears SaveNeeded. It also clears the stored Profile value in the registry as part of that sequence, so I cannot call it after reading a .pfl without wiping the name I just loaded. I will split it. The click handler keeps the defaults and the registry clear, then calls a public ApplyProfile that does the MuteSounds-guarded control updates. OpenProfile reads \Configuration\name.pfl the way the Tools save writes it: two header lines, the last index, then one value per line into a ReDim'd SystemSetup. It then sets txtProfileName and calls ApplyProfile. The click handler becomes Friend so that Load can fall back to defaults when no profile is stored or its file is missing. Loading before the culture is fixed would make number parsing depend on the host, so I set en-US on the thread, and as the default, first thing in Load.

The start-up screen is SystemSetup(5): 0 is main, 1 RF measure, 2 leakage, 3 load curves, 4 sequence, 5 CQM. If I opened it from Load, main would be shown afterwards and cover it. Instead a one-shot tmrLoadProfile fires once the form is up and dispatches to the same click handlers a tap would use. Measure and Leakage share one handler keyed on the sender. It sets SystemMode to 1 or 2, toggles lblRfMeasure and imgLeakageSelect, fills the leakage caption from SystemSetup(14), updates the measure mode and starts tmrRead. Screens come back with frmMain.Show(), and main stays open behind them, so I shadow Show to also BringToFront. A returning screen starts tmrDebounce, probably so that the tap which closed it doesn't land on main; every opening handler exits while it runs.

The other pieces are small. About and the faults panel are panels toggled in place. The fault list is rebuilt from the two arrays. Reset compacts out the "Cleared" entries. When every entry is cleared, k is 0, and ReDim Preserve to -1 leaves empty arrays, which the list loop handles. The clock formats OpenNETCF's LocalTime, because the program keeps its own time. Script setup edits ScriptFilename, browsing \Configuration for .txt files through fLoadSave and stripping the folder prefix. Load also fixes the form at 320 by 240, places the panels, and sets the fixed PM sequence paths.

For registry values I read the key only if it exists, and I pass defaults to GetValue so that an unset value keeps its default. The access code defaults to the caption in the maintenance screen. Whatever stores these settings and the profile name elsewhere still needs a look to confirm the value names match.

A test should write a .pfl with non-default values, set it as the stored profile and restart Main. It should then check that SystemSetup equals the file and that the captions show it, with imgAvgSlow at 151 and imgAvgWindow at "21.0". It should also check that the profile name shows and SaveNeeded is False, and then restore the registry. Another should tap Measure and Leakage and assert the mode, the visible controls and tmrRead. It should return via the screen's Main button and confirm that main is visible with the debounce running, and that it runs out after a pause.